The tester-utility menus no longer line up with how the platform and tester-type enumerations are named across the project. This code still refers to platforms by internal codenames such as Dolphin, Narwhal, Trident and Barracuda, and it asks for internal testers only. Meanwhile, the rest of LinkWare now uses product names such as Mantis, Dtx, OptiFiber and DspGranite, and a single "both" tester type. The TESla update menu, the PIN unlock check and the utility-menu PIN check should use the current names and tester type. They must keep the same platform priority and PIN behaviour, so the project builds and these menus act consistently with the rest of the tester utilities.

Today `menuTeslaUpdate_Click` asks `TesterSelect.SelectAttachedTester` for a Tesla tester with `TesterType.Internal`. `UtilityMenuPinCheck` builds an ordered `platformPriority` array of codenamed platforms and passes it to `FastTesterUtil` with `TesterType.Internal`. `UnlockTesterWithPin` returns true straight away for any platform other than `ResultPlatform.Dolphin`, and only goes on to the tester utilities for that one. The other call sites elsewhere are moving to product-style names: `OptiFiber`, `Dtx`, `DspGranite`, `Mantis`, `SimplifiberPro`, `MultiFiberPro`, `LinkIQ`, `LinkIQDuo`. They are also moving to `TesterType.Both`, so this file has to follow or it will stop matching the rest of the code.

I am mapping each codename to its product name one for one, and keeping the array order exactly as it is. The comment says the order decides which attached platform is looked for first. Mantis must stay first because it is the one platform that `UnlockTesterWithPin` prompts for. The mapping is Dolphin to Mantis, Narwhal to Dtx, Sage to OptiFiber, Tempo to SimplifiberPro, Hornet to MultiFiberPro, LA_100 to LinkIQDuo, Stingray to OmniScanner, Pagani to Certifiber, Trident to DspGranite and Barracuda to DspDyna. LinkIQ and Tesla keep their names. The platform test in `UnlockTesterWithPin` and both comments change from Dolphin to Mantis so that the prompt still appears for that one platform only. I am leaving the local `isDolphin` and its `out` parameter alone. Renaming them would reach into `FastTesterUtil`, which is outside this task.

For the tester type I am using `TesterType.Both` in both places, the same as the neighbouring call sites. I am not keeping some file-local equivalent. `Both` probably widens which attached testers the selection accepts compared with `Internal`. That difference still needs a look in `TesterSelect` and `FastTesterUtil`, to confirm that the TESla update and the PIN check behave as they should when more testers are offered.

A test should confirm that `UtilityMenuPinCheck` tries Mantis first and keeps the rest of the order. It should also confirm that `UnlockTesterWithPin` returns true without contacting the tester for any platform other than Mantis, that a Mantis tester still reaches the PIN path, and that the TESla update still finds an attached Tesla tester.